Replacing a drop-down's picker control, or letting it be recreated after setting it to null, leaves the new picker's Close event unwired. The drop-down then never reacts when the picker closes. Any picker it holds, however it got there, should close the drop-down properly.

Right now the constructor reads PickerControl once, which creates the picker lazily through CreatePickerControl, and subscribes DropDownControl_Close to its Close event. That is the only subscription. The setter just stores the new value, and the getter's lazy path creates a new picker after a null assignment without attaching anything. So a swapped or recreated picker closes without the drop-down ever hearing about it. Meanwhile the old picker keeps its handler and can still call back into this control.

I'll put the wiring into a small helper that returns early on null and does a remove-then-add on Close. That way calling it twice on the same picker never doubles the handler. The constructor and the lazy-create branch of the getter will both call it. The setter first unhooks the current picker if one exists, then stores the value and hooks it. Removing a handler built from a new EventHandler on the same method works because delegate equality compares target and method.

Edge cases I need to cover: assigning null, assigning the same instance again, and a base class whose CreatePickerControl returns null. Tests should check that exactly one DropDownControl_Close fires after a swap. They should also check that the old picker's Close no longer reaches this control, and that a picker recreated after a null assignment closes the drop-down.